Two DAL methods, FIN_FISCAL_PERIODSUpdate and the method that runs FIN_GL_INTEGRATION_PKG.FIN_GL_BALANCES_PRC, share one objSqlHelper. Concurrent callers can clear or add parameters while another call is building its parameters or executing, which corrupts calls. Each call's parameter setup and execution should run without interference.

Both methods start by calling objSqlHelper.ClearParameters(), then create parameters and execute on the same helper. The comment above the GL balances code already says the helper is a shared singleton: nothing may add parameters between the clear and the execute. Nothing enforces that today, so two threads can interleave. One thread's clear can wipe the other's out parameters, or the execute can see a mix of both threads' parameters. I'll wrap everything from ClearParameters through the execute and return in lock (objSqlHelper). In FIN_FISCAL_PERIODSUpdate the lock also encloses the try/catch, so the rethrow still happens inside it and the lock is released on exceptions as well.

Locking on objSqlHelper rather than a private lock object matters. Other DAL methods that use the same instance can then take the same lock, and the lock only works if every method using the helper does. The rest of the class probably still needs the same treatment, which I'll check. A test should run both methods from many threads at once and confirm that each call's parameters and returned status stay consistent.